The graph's X-axis zoom misbehaves. When records are stored newest first, zooming in sets the axis minimum above its maximum. After zooming out, the next zoom in keeps shrinking the old narrowed range instead of starting again from the whole range. Zoom in, out and in again should show the middle half of the full range.

Zoom in narrows minvalX and maxvalX by a quarter of their span from each end. It stores those narrowed values back into the fields and hands them straight to chartArea1.XAxis.Scale.Min and Max. When the data runs newest first, minvalX is larger than maxvalX. The narrowed pair then keeps that reversed order, so the axis gets a Min above its Max. Zoom out resets the axis to orgMinX and orgMaxX but never touches minvalX and maxvalX. A later zoom in therefore keeps narrowing from the old, already-narrowed values.

I will keep the fields as they are and sort only at the point where values go into the axis, using Math.Min and Math.Max in both handlers. That way a reversed range still narrows correctly. Zoom out also has to restore minvalX and maxvalX to the original values. A test should call zoom in, zoom out, then zoom in again. It should assert that the axis shows exactly the quarter-inset range of the starting scale.